The flag in Wheels4Control that stores the result of ParkingLots.NextParking() has a misleading name. It reads as "a next parking lot exists", but the code treats true as the end of the route: passengers are dropped and checkParking completes the level. Anyone reading CheckLevelCompleted or checkParking can easily misread the tutorial and level-end conditions. The flag should be named for what it actually means. Gameplay, tutorial timing and level completion must not change.

Right now CheckLevelCompleted stores FindObjectOfType<ParkingLots>().NextParking() in isNextParkingLotExist. When it is true, the method calls DropPassengers, and checkParking then plays the door sound and calls ParkingComplete. When it is false, checkParking plays the door sound and calls AddPhysics, so the car carries on. The tutorial dialog STOPONFISTPARKINGLOT appears only when the flag is false, on level 1 of episode 1, and only once, guarded by isFirstParkingLot. The existing comments already say that true leads to the level ending. The name claims the opposite, so every condition reads backwards.

I am renaming the field to isLastParkingLot and updating every read and write: the declaration near LightsBlinking, the assignment and both checks in CheckLevelCompleted, the check in checkParking, and the reset to false at the end of checkParking. I am not inverting the boolean. Storing "next exists" as !NextParking() would touch every condition and risk flipping one by mistake, while a rename keeps the logic identical. Renaming NextParking itself would be the fuller fix, but it lives in ParkingLots and probably has other callers, so I am leaving it alone. Its name is also misleading and deserves a look later.

In the same pass I am renaming the local ch in LevelCompleteReward to coins, purely for readability. Neither rename changes behaviour, so tests only need to confirm that nothing moved. Reaching the final lot should still drop passengers and complete the level. An intermediate lot should still add physics. The tutorial should still appear once, on the first intermediate lot of level 1, episode 1.